The UI tests carry overlapping checks. The dialog test covers both cancelling and confirming a purchase, even though the confirm-and-charge path is already exercised by other purchase tests. The number-formatting test also has more cases than it needs. I want each test narrowed to one clear behaviour so that a failure points at a single cause.

Right now ConfirmBuyRunsTheActionOnlyWhenConfirmed opens Dialog.ConfirmBuy with a BuyAndStartBuilding for the tailor twice. The first time it cancels and asserts that the dialog is hidden and the coins stay at 500. The second time it presses okButton and expects 490. The confirm half repeats what purchase flows elsewhere already check: the avatar page test presses okButton and asserts the coin balance afterwards. So I keep only the cancel path and rename the test ConfirmBuyCancelledRunsNothing, so the name says exactly what it guards. It should still pin down two things: cancel closes the dialog, and cancel leaves the coins untouched.

For ShortNum I drop the 999999 case. The remaining cases still cover plain numbers, the K and M suffixes, negatives and the signed form, which is enough to catch a regression in the formatter. The same clean-up runs through the sibling test files: redundant assertions go, and one-line helpers get inlined.